When the team changes while a character portrait is still loading, the finished sprite shows up in the slot that now belongs to a different character. A late load should never overwrite or clear a slot that has since been given to someone else.

The callback passed to StoryManager.Instance.LoadCharacterImage captures `index` and, when it completes, writes the sprite into `charactersImage[index]` and sets its color to white. If the sprite is null, it sets the color to clear. The callback never checks whether that slot still belongs to `charaID`. So a slow load from an earlier team paints over, or blanks, the image for whoever now holds the slot. The existing comment even describes this behavior.

I'll check at callback time that `index < characterIDs.Length` and `(int)characterIDs[index] == charaID`. The bounds check matters because the team may have shrunk. The slot is updated, or cleared on a null sprite, only when that check holds. I still want to cache the sprite in `characterSpriteDict` either way, keeping the first one stored, because a stale load is still a good sprite for later use. A test should swap the team before a load completes and confirm that the slot shows the new character, that the slot is not cleared, and that the stale sprite is still cached.